In the standard financial analysis, the entries for basic retirement provision (RF 20) and supplementary retirement provision (RF 29) show the provisions, but no actual value of the expected old-age pensions. The advisor needs that actual value to judge the retirement gap.

Right now the RF 20 and RF 29 entries are built from `NeuerEintrag` and `SetzeAusVorsorgen`. They take a description and the list from `Altersvorsorgen(zuordnung, true/false)`. `IstWertTTT` is never set, so the entry has no actual value from the pension sources. The sources are probably already collected per person in the `altersrenten` dictionary as monthly values at the desired retirement start. So I read them from there through a helper `AltersrentenTTT(zuordnung)` and assign its result to `eintrag.IstWertTTT` in both builders.

I use one helper for both topics instead of two separate sums, so RF 20 and RF 29 rely on the same source data. That means both entries get the same value for a person. I still need to check whether that fits the meaning of both topics. A person with no entry in `altersrenten` should give 0 and not throw. A test should check the value for customer and partner, and the case where there is no pension source.